In the WELVOVO command, choosing Preview Panel Type from the Panel Builder menu hides the builder while the "Panel Type Preview" print preview is open. When the preview is closed, the builder does not come back, so the user loses the session they were working in. The builder should reappear as soon as the preview closes and stay usable. Once the user finally closes it, the command's "already running" state should clear, so that the next WELVOVO can open a new builder instead of being blocked.

The builder hides itself while it shows its print preview. That preview is a modal `PrintPreviewDialog` titled "Panel Type Preview". Nothing reliably brings the builder back once that dialog is dismissed. The result is that the user is left with no builder on screen, while `cDeclare.InstanceIsRuning` may still say a builder is alive. If so, the next WELVOVO probably refuses to start or waits on a form that is never shown again. I still need to check exactly where the hide happens and what the command does with the flag afterwards.

The likely cause is ordering. The builder hides itself, shows the preview, and then either never calls `Show` again or calls it from a path that is skipped. This matters because the builder is driven from a modeless context and draws with DoEvents. I'd rather restore visibility right where the preview returns, in the builder's own handler, than rely on the host noticing a hidden form. The command side should also keep watching the builder until it is really closed, not just hidden. Only then should it reset `InstanceIsRuning`. That release may happen on a later tick rather than synchronously, and a test has to allow for that.

There are several edge cases. The preview can be cancelled or printed, and both paths must bring the builder back. An exception while building the preview document must not leave the builder hidden, so the re-show belongs in a finally-style path. A hide/show cycle must not be mistaken for the builder closing, or the flag would be cleared while the form is still alive. In the other direction, a genuine close after a preview must still clear it.

For the test I want to mimic a real user as closely as the harness allows. It sets up a temporary project with a saved T1 type (a 30" frame) and points the WELVOVO ini entries "Project Path" and "Current Selected Type" at it. The saved ini contents are restored afterwards. A WinForms timer acts as the user. It waits until a visible "Panel Builder" form has been seen on two ticks in a row. It refuses to act when the current stack is inside `frmPanelBuilder`, because the builder pumps messages itself. On the first pass it clicks `mnuPreviewPanelType` through reflection. The host script runs "WELVOVO", "dlg:wait", "dlg:cancel", "dlg:wait", so the preview gets cancelled by the harness. On the second sighting the timer records that the builder came back and closes it.

The test pins down three things. First, the transcript must show the preview dialog, then the cancel, then a `frmPanelBuilder` dialog again. Second, the builder must actually be seen visible after the preview. Third, after the run the test pumps messages until `InstanceIsRuning` turns false, which shows the flag is released after the real close. If the flag were never freed, that loop would hang and expose the bug.